The snow report window cannot find its own art. ScreenPainter builds the path to the background and icon images from the assembly's CodeBase, which is a file URI rather than a plain folder, and uses hard-coded backslashes. Background and icons should load from the folder beside the running assembly.

Right now the ScreenPainter constructor takes the directory from Assembly.GetExecutingAssembly().GetName().CodeBase and appends a backslash. CodeBase is a URI with a file: prefix, so Path.GetDirectoryName does not give a usable folder. The image lookups for static\snowd\back.png and the icon base folder then point nowhere. ZeichneBackground swallows the failure, so the window quietly loses its background. ZeichneIcons has no catch, so it throws, and the form's paint handler shows its error label instead of the text. Location gives the real file path, so I switch to it. I also build the subpaths with Path.Combine and Path.DirectorySeparatorChar instead of literal backslashes, so the separator is no longer baked into each string.

The reader's constructor has the same CodeBase problem and moves to Location too. It still appends a literal backslash, which probably deserves a look. Form1 should paint through e.Graphics, building the painter in Paint rather than keeping one from CreateGraphics, so the painter can also draw onto a plain bitmap. A test should paint reports onto a bitmap of the window's size. It should check that the background pixels appear and that icons land in their rows beside the text column, which proves the art resolves from the assembly's folder.